In survival mode, the last enemy type in the prefab list never spawns, even once the kill count is high, and the last spawn point is never used. All enemy types and all spawn points should be reachable as the player's kills rise.

Right now, enemyLevel is capped at enemyPrefabs.Count - 1 and then passed as the upper bound to Random.Range(0, enemyLevel). Unity's integer Random.Range excludes its maximum, so the highest index I can get is Count - 2, and the last prefab never appears. The spawn-point picker has the same bug: Random.Range(0, enemySpawnPoints.Count - 1) never returns the last index. The fix is to use the full count as the exclusive bound in both places. I am not clamping afterwards, because the exclusive max already keeps the index in range.

One edge case is a prefab or spawn list with a single entry, where Count - 1 gives Random.Range(0, 0) and always returns 0. With Count as the bound, that still gives 0 and is correct.

A test should set the kills high, kill the spawned enemies over and over across several rounds, and assert that the last enemy name (Enemy08) eventually appears.